OAuth sign-in through the loopback redirect can fail when the browser opens a preconnect to the loopback address and then closes or resets it without sending a request. That stray connection should be ignored, and the listener should keep waiting for the real redirect carrying the code or error.

The listener loop already skips stray connections. When a request lacks a path, or has neither "code" nor "error" in its query, it writes a 404 and continues. Reading the request already catches an OperationCanceledException that did not come from our own token and treats it as no request. A browser preconnect, though, connects and then resets or closes unused. Reading from that socket throws IOException, which is not caught, so it escapes the wait and sign-in fails. The 404 write to a peer that has gone away can also throw IOException. So I return null from the request read on IOException, the same as the timeout case, and I wrap the 404 write so an IOException there is swallowed and the loop continues.

I keep this narrow to IOException. A broader catch could hide real faults, and cancellation from the caller's own token must still end the wait. The 200 write for the real redirect stays uncaught.

For the test, the launcher delegate in OAuthServiceTests gets an optional preconnect. Before the real fetch it opens a TcpClient to the redirect_uri's host and port, and sets linger to zero so disposing it sends a reset. The Google sign-in test uses this and should still return tokens for alice.